Screens that run more than one query per open, such as the income and expense statistics lists, can fail or act oddly because finishing one reader also shuts the shared database connection. Readers should leave connection lifetime to the code that opened it.

Every reader here is opened with CommandBehavior.CloseConnection, so closing or disposing the reader also closes the connection. In this file the income list reader comes from cmd and the expense list reader then comes from cmd2, probably on the same connection. Once the first reader is closed, the second command finds a dead connection. Several other call sites set a transaction on the command before reading. Closing the connection through the reader can cut that transaction off before the surrounding code commits or disposes it. Several of the old comments admit the finally blocks already check State before calling Close, so the connection is closed in two places.

I'd rather make the reader plain everywhere than patch only the two-reader case, so the try/finally owning the connection decides when it closes. Each finally block still needs a check that it really closes the connection, or nothing will. A test should run the income and expense lists back to back and confirm both fill and the connection ends closed.